Running the list metadata export twice, once in the morning and once in the afternoon at the same clock hour, writes into the same timestamped folder, because the timestamp uses a 12-hour clock. Each run should get its own folder. The export should also stop when a failure makes the results unusable, not log the failure and carry on.

The export builds its output folder as the target, then a timestamp, then the list title. The timestamp comes from DateTime.Now.ToString with "yyyyMMdd--hh-mm-ss". The lowercase hh is the 12-hour hour, and the string has no AM/PM marker, so 09:15:30 and 21:15:30 on the same day produce the same folder name, and the second run writes into the first run's folder. Switching to HH gives the 24-hour hour and keeps the format otherwise unchanged. I prefer that to adding a "tt" designator, because tt is culture-dependent and would put locale text into a path. I also update the comment that shows the folder layout so it matches.

Separately, the catch block near the end of the file logs the exception through WriteError and then swallows it. The export then goes on with incomplete state. I keep the log call and add a rethrow, so the failure still gets recorded and the caller sees it. The ExportColumnsAsync summary currently says errors are logged and not rethrown, so I change it to say they are rethrown. I still need to check which callers catch this exception now that it propagates. A test should assert that an afternoon timestamp formats with a two-digit 24-hour hour, and that a failure inside that block reaches the caller.